Several tests in the start-up test class repeat the same five-step TStore ID/password login: load the Title scene, choose TStore and press buttonUserStart, type the login ID, type the password, and tap btnLoginOK. The block appears twice in the wrong-password test and again in the unpaid token purchase test. This makes the tests long, and any change to the login flow has to be edited in several places. The wanted outcome is one shared login step that each test calls with just an ID and a password, with test behaviour unchanged.

Today IdPasswordLoginAndAWrongPassword and TStoreTokenPurchaseIsRefusedUnpaid each spell out the whole login sequence by hand. That is Player.Load("Title", data), Choose("TStore", "buttonUserStart"), two Player.Run "type" commands for inputLoginID and inputLoginPassword, then "tap btnLoginOK". The only things that differ between the copies are the ID string ("tester" or "buyer") and the password ("secret" or "wrong").

I'll pull this into a private helper in the test class that takes the id and password. It builds the two type commands by concatenating the values onto the command text. Callers keep their own assertions afterwards, because they wait for different things: InScene("LoadingFieldlabTowerFromTitle"), InScene("FieldLabTower"), or the PopupLogin popup. So the helper only drives input and asserts nothing. That keeps it usable for both successful and failing logins.

The concatenation means an id or password containing a space would split the command argument. The current values have no spaces, so I won't add quoting. The helper ends without waiting, exactly as the inline code did, so timing is unchanged. No production code changes. The existing assertions remain the check that the refactor preserves behaviour: the success scene, the LoginKey match, the -810410- speech label with the Title level still loaded, and the refused purchase. There are probably other tests in the class with similar setups. They can move to the helper later, but I'm only touching these three call sites now.